Product photos in the numbered image slots sometimes show up blank or partly drawn. This happens when the image reloads, for example when the view is redrawn or the cache asks for the photo again. Each slot should show the whole photo on every load.

Right now the slot code builds one MemoryStream from TempData.lorrimexCam[Index].CamArrThumb up front. It then sets the CachedImage source with a lambda that returns that same stream each time. The first load reads the stream to its end. Any later call gets a stream sitting at the end, or possibly one already disposed, so the image comes out empty or cut off. The comment describing the slot behaviour says the stream is handed straight over, which is the same pattern that explains the bug.

The factory passed to ImageSource.FromStream exists so a fresh stream can be produced on demand. So I'll capture the byte array and build a new MemoryStream inside the lambda. I'd rather do that than rewind a shared stream, because rewinding won't help once the loader disposes the stream. The profile image, drawer image and chat seller photo use the same pattern, so they need the same fix. A test should load a slot's source twice and check that both loads return the full byte count.